The test helpers offer two ways to paint a control: one that runs its paint handler on a throwaway bitmap, and one that draws it and returns the bitmap. Two overlapping routes are confusing and can drift apart. Tests should paint charts through the single remaining drawing helper.

Today Gui.Paint builds a bitmap the size of the control, wraps a Graphics around it and calls the control's OnPaint through Call, so that an exception raised while painting reaches the test. Gui.Draw, which returns a bitmap, probably does much the same work. I want to drop Paint and have every caller use Gui.Draw(chart).Dispose(). That call covers the empty-chart test, which paints, selects, paints again and checks the bitmap in bmpChart. It also covers the test that adds fifteen points to series 1. Disposing at once matters because the caller now owns the returned bitmap, and the tests do not use it.

Before relying on Draw, I still need to confirm two things. First, an exception from the chart's own painting must still propagate and not be swallowed. Second, Draw must run the chart's real paint path. If it does not, the test expecting the previous bmpChart to be released, so that last.Width throws ArgumentException, and the test expecting RectCursorHitTest to be non-empty both lose their meaning. Those assertions already pin down the behaviour I care about.